The UI test suite reaches into forms the same way in several places: it reads private controls and calls private event handlers through reflection. Each test file does this with its own private helpers or inline reflection calls. In this dialog test file the helpers are a getControl method and an inline GetMethod call in click, and the app-level tests have their own copies. The duplication makes the tests noisy and easy to get out of sync. I want one shared way to do both jobs, used by every test file, with no change to what any test checks.

Today this dialog test file has a private static getControl<T> that looks up a non-public instance field by name and casts it. Its click helper builds a lambda that finds the named handler with GetMethod and invokes it with a null sender and EventArgs.Empty, inside _oApp.runModal together with AppFixture.answerMessageBox. The other test file repeats the same handler call in its own private invoke. It also casts typeof(X).GetField(...).GetValue(...) inline, and in one spot wraps that in a local Func. AppFixture does the same field lookup inside item, answerMessageBox (for msgbox_text) and the file dialog helper (for owner). That is the same two operations written out many times.

The fixture is already shared by these tests and already exposes static helpers like answerMessageBox, so I'll add two public static methods there: field<T>(object, string) and invoke(object, string). Their bodies are exactly what the existing copies do. Putting them in the fixture and not in a base class fits how the tests already use AppFixture. I'll use oForm.GetType() and not typeof(SpecificForm). That matches the existing local helpers, and since these fields are declared on the concrete form classes, it should find the same members. Inside the fixture, item and the msgbox/owner lookups can call field too. The FileDialog lookups stay as they are, because they read fields declared on the FileDialog base type from an object whose runtime type is probably a subclass. GetType().GetField with these flags would not see private fields declared on a base class.

In this file I'll delete getControl and replace its calls with AppFixture.field for numericNote, numericLength, dfSetRhythmControl1 and numericChannel. The lambda in click becomes AppFixture.invoke(oForm, sHandlerName). It still runs inside runModal with the same answerMessageBox callback, so the captured message and return value behave as before. In the other test file I'll drop its private invoke and the inline reflection and route everything through the fixture.

The lookups still fail the same way as before. A wrong name gives a null from GetField or GetMethod and then a NullReferenceException, and a reflected handler that throws still surfaces as a TargetInvocationException. This is a pure refactor, so no new test is needed. The existing assertions are the check: the note edit, the rhythm deletion confirm message, the channel change, the option dialog device list, plugin loading and the Magenta outputs should all behave exactly as they do now.